The role shape part enums no longer line up with the slot names in the Spine skeletons. The body part and the empty placeholder need renaming to match. Icon lookup and Spine skin assembly must then keep treating these parts exactly as before.

The Spine code uses each RoleShapeLocationType name directly as the slot name. So the body member has to be called HZ01 to hit the right slot, and the placeholder is renamed from None to Default. On the avatar side, body becomes HZ01_x. Since those enum members change, every comparison against the old names has to follow. In GetIconName, both overloads return shapeInfo.GetByType(type) directly only for the body-equivalent type and handle other types separately. That check must now test HZ01 and HZ01_x. In CharacterSpineInfo, the skip checks in both loops, the normal one and the "_BM" one, now exclude Default.

I'm keeping each comparison pointing at the renamed member rather than matching on strings or adding a mapping table. That keeps one source of truth: the enum name is the slot name. Any other references to Body, None or body elsewhere probably need a look too, and so does any serialized data that stores these names.

A test should check three things:
- GetIconName still returns the raw GetByType value for HZ01 and HZ01_x.
- Other types still take the other path.
- Default is still skipped when skins are assembled.